The weapon HUD keeps its reserve ammo count in a field called `ammoClip`, but the value is total ammo minus what is in the clip, not the clip contents. The name misleads anyone reading or editing the ammo display, especially since `clipAmmo` and `AmmoInClip` sit nearby. Rename the field so it says what it holds. On-screen behaviour should not change.

In `Update`, the "clip / reserve" text is built from `Weapons.Current.AmmoInClip`, then " / ", then the private field `ammoClip`. Later in the frame that field is set to `Ammo - AmmoInClip`, which is the reserve, as the comment's 90 minus 30 gives 60 example says. The nearby local `clipAmmo`, which holds `MaxAmmoInClip`, makes it easy to mix up the two. I'm renaming the field to `reserveAmmo` to match the comment's own wording and the existing "reserve count" note. I'm not renaming the local `clipAmmo` too, because that widens the edit without fixing the field's misleading name.

This is a pure rename, so nothing else changes. The value is still written at the end of the frame and read at the start of the next one, and the one-frame lag the comment describes stays exactly as it is. I only need to update the declaration, the read in the string builder, the assignment, and the comment that names the field. I should search the rest of the project for other references, though as a private field it is probably confined to this class. No test is needed beyond confirming it compiles and the ammo text looks the same in game.